Remote images in AsyncImage have two problems. If downloading a URL throws, every other image waiting on that same URL waits forever and never shows anything. Also, a URL that has already been downloaded and saved to the image cache directory is sometimes downloaded again, because the cache can lose its link from the URL to the saved file. Waiters should always receive a result, even if it is null, and a saved download should stay reusable for later requests to the same URL.

When a URL is not cached, the download path puts a TaskCompletionSource into UrlsInWork so that concurrent requests for the same URL await it. Then it calls reader.ReadImage, writes the bytes under a random Guid name, and records the URL-to-name link in ImageCache as a WeakReference<string>. The tcs is completed with null on a failed SaveImage and with the bitmap on success. Nothing completes it if ReadImage or GetBitmapFromFileAsync throws, and that includes a cancellation through cancellationToken. Every waiter is then stuck. The second problem is the weak reference. The only strong reference to the Guid string is a local, so after the method returns the GC can collect it. ImageCache then no longer resolves the URL even though the file is still on disk.

For the hang, I am wrapping the body in try/finally and calling tcs.TrySetResult(null) in the finally. On the success and SaveImage-failure paths the tcs is already set, so this call does nothing. On an exception, waiters get null while the exception still reaches the caller. I prefer this to catching and swallowing, because the caller should still see the failure. For the lost link, I could change ImageCache to hold strong values, but its weak-reference type is probably used by the lookup code elsewhere. So I am adding a static ConcurrentDictionary, CachedFileNames, that maps each URL to its file name and is set alongside ImageCache. It keeps the string alive. The dictionary grows with every distinct URL downloaded, and that deserves a look.

A test should make the reader throw and check that a concurrent waiter on the same URL finishes with null. A second test should download once, force a garbage collection, request the same URL again, and check that the reader is not called a second time.